The checkout receipt prints the wrong folio state. The checkout form passes in the folio it read before settling, so a printed receipt still shows the guest as in-house instead of checked out.

Suspended checkout (checking out and putting the bill on account) is also wrong. It creates no balance ticket, so the receipt lists no charges at all. It should list the folio's still-unsettled items and show the folio as suspended.

Both receipts should reflect the folio as it stands after the operation, with the right lines.

Right now GetCheckOutReceiptCurrent builds the GuestFolios table straight from the folioRow it is handed. It fills ChargePayments either from chargeList, for a partial checkout, or by selecting v_chargepayments where balanceticketid matches the given ticket. The form reads folioRow before calling Checkout4Resident_MemberOnLine or SuspendAccount, so the row is stale and GuestStatus still shows the pre-checkout value. For a suspended checkout no balance ticket exists, and the ticket query returns nothing.

I will re-read the folio from v_guestfolios by folioRow.FolioId at print time. If that read finds no row, I fall back to the passed row. This is simpler than making every caller re-read, and it keeps the signature unchanged. For charges, isSuspendAccount already arrives as a parameter, so I can use it to pick a third query. That query takes rows where folioid or masterfolioid equals the folio and balanceticketid is null, ordered by occurdate. Including masterfolioid should cover master-account charges. The partial-checkout path, with a non-empty chargeList, keeps priority and stays untouched. Passing a random ticket id for the suspended case is harmless, because the BalanceTickets query will just come back empty.

The existing test fakes the flow through CheckInAndOut and passes a folio row read after checkout, so it can't catch the stale state. I'll rewrite it to mirror the form. First it takes the row before calling Checkout4Resident_MemberOnLine, then takes the ticket from GetBalanceTicketsByFolioid, and asserts two charge lines and GuestStatus "结账". Then it covers a second room with a 60 deposit against 100, calls SuspendAccount, and prints with isSuspendAccount true. It expects two unsettled lines and GuestStatus "挂账".